Placing a finish mark has two faults. After its texts are drawn, the host's default text justification stays at whatever the last text used, so later text the user places comes out misaligned. And with JIS on, every mark asks for a leader point, even marks with 要求事項 無し, which should never get a leader. Both should behave correctly.

In DrawSiageKigou the text helper calls DbObj.SetDefJust(just) before each putText and never resets it. The host keeps that setting, so whatever justification the last text used carries over to later text. I'll call SetDefJust(5) right after each putText inside the helper. I prefer that to a single reset at the end, because every exit path then leaves 5, including an early return after a host error. The existing placement test should assert that Host.DefJust is 5 after the three texts.

The leader block runs on gJISOK alone. The form only offers a leader in SiageMode 1, so the condition needs SiageMode = 1 as well, and the doc comment should say so. In the types test I'll open with JIS=1 and a Type that probably maps to a non-1 mode (要求事項 無し). I'll supply a second point and assert exactly one GetPoint call, so a wrongly requested leader pick shows up as a second GetPoint call. The rest of that test should keep covering the leader case.